When I ask for an employee's vacations within a date range, a vacation whose departure date falls exactly on the first day of that range must be included. Nothing currently guards this boundary, so a future change to the date filter could silently drop such vacations from the listing and leave users with incomplete leave records. I want this behaviour locked in by a test.

The test class already exercises the deadline DAO with date ranges, for example checking that RetornaListaPrazoPorCodigoFuncioarData returns only the entry starting 2024-03-01. Vacation listing goes through FeriasNegocios.RetornarFeriasFuncionarioCodigo, which writes its result into the ListaFerias property of an IFeriasView rather than returning it. Range filters like this often get an inclusive or exclusive bound wrong. Whether the current query treats the period start inclusively still needs a look, so I want a test that pins the behaviour end to end.

I test through the business layer, not the DAO, because that is what the screen uses. That means a small private class implementing IFeriasView with settable Ferias and ListaFerias properties. I save one vacation through RH_FeriasDAO.GravarOuAtualizar, leaving on 2024-01-01 and returning on 2024-01-20, and query the range from 2024-01-01 to 2024-12-31. The departure date sits exactly on the lower bound. I use a random employee code between 100000 and int.MaxValue so leftover rows from other runs are unlikely to match, and assert with Assert.Single that exactly one vacation comes back. This needs usings for the business and view namespaces.